In SharedFunctions, the control-flow statements put a space between the keyword and its opening parenthesis: "for (", "if (" and "foreach (". That clashes with the keyword-hugging style ("if(", "for(", "foreach(") that the project's other files probably use. It adds noise when reading and reviewing, and it invites formatting churn whenever someone touches these helpers. The wanted outcome is for this file to follow the house style, with no space after these keywords and no change in behaviour. LogFlurryEvent, PlayOneShot, SetLayer, SetRenderingEnabled, SplitDigit and Vibrate must all work exactly as they do now.

The helpers in SharedFunctions are small, self-contained utilities. LogFlurryEvent pairs up its params array into a dictionary, and "i + 1 < iParameters.Length" never lets it read an odd trailing element. PlayOneShot and Vibrate are gated on ApplicationSettings flags. SetLayer and SetRenderingEnabled iterate over transforms and renderers. SplitDigit walks the digit renderers from the last index down to zero, setting texture offsets and hiding leading zeros. None of this logic needs to change. The only issue is that each for, foreach and if is written with a space before its parenthesis, which breaks the compact style the project probably standardises on elsewhere.

My plan is to remove that space on every such keyword in the file and leave everything else alone: loop bounds, conditions, brace placement and indentation. I could run a full auto-formatter over the file, but that risks reflowing unrelated lines and making the change harder to review. I would rather make a targeted edit to exactly the keyword spacing. I also keep the existing "static public" modifier order and the i-prefixed parameter names. Changing those would widen the scope beyond the spacing inconsistency.

Edge cases are limited to making sure nothing semantic slips. The conditions must stay character-identical apart from the space, including "i + 1 < iParameters.Length", "i >= 0" and the negated expression in SplitDigit. I should scan the parts of the file outside these helpers for any remaining "if (" or similar so the file ends up fully consistent. No other code has to change. A test should confirm behaviour is unchanged. The most useful checks are SplitDigit's leading-zero hiding and digit offsets for a sample number, and that LogFlurryEvent ignores an unpaired trailing parameter. Beyond that, a clean compile is the main check.